The seven-day task window test is flaky. It expects the day counter to read "[b]6", but a role checked in the same second it was made sees 7 whole days left. The test can also reach the window before its close button is ready. The test should pass no matter when it runs relative to role creation.

Right now the test waits for SevenTaskWnd to open and grabs its SevenTaskWndComponent. It then waits for the seven-day data and for the row of task 300001. It asserts that today is 1 and that mSevenLessTimeOver() falls between 6 and 7 days. Last, it compares m_day.text to the fixed string "[b]6". The window shows the whole days left. If left_time is still a full 7 × 86400 because the role was just made, the label reads 7 and the check fails even though the window is right.

I'll build the expected label from Tasks().sevenBaseInfo.left_time / 86400. Integer division gives whole days, just like the window, so the test follows the data and doesn't bake in a timing guess. I'll keep the InRange check so the days-left value is still bounded. Separately, steps further on probably use m_close. Its click handler is only wired once the window has started, so I'll wait until UIEventListener.Get(wnd.m_close).onClick is non-null before going on. That follows the same wait-for-readiness approach other tests are adopting.